The win screen script uses opaque names for its key state. The Text that shows the coins earned in the level is called te8, after the child object "8" it is found under. The value the count-up tween moves is called x2. A reader cannot tell what either holds without tracing where it is used. I want these renamed so the names say what they show: the level's coin label and the number currently on display. The screen should look and behave exactly as it does now.

Today the script finds the Text under Win/numbers/"8" and keeps it in te8. When the win screen starts, a DOTween.To runs from a local int x2 up to iss[0] over 1.5 seconds, after a 0.5 second delay. On each update it writes GetThreeS(x2) into te8. Later, when the coins are credited, te8 is set straight to GetThreeS(iss[0]), next to textcons, which shows iss[0]+priConNum. So te8 is the per-level coin readout and x2 is the value it shows partway through the count.

I'm renaming te8 to levelCoinsText and x2 to shownCoins. These names match what the fields do, and they fit the other renames going in alongside this one, such as kk/kkk becoming launched/landed and abc becoming skillInterface/hasChange. I'm leaving the lookup string "8" alone. It is the name of a scene object, so it lives in the scene or prefab and not in code. te8 is a private field with no attribute on it, so changing its name should not affect anything serialized. Still, I'll grep for te8 to make sure nothing else refers to it. The getter and setter lambdas capture the local, so both must take the new name together, along with the OnUpdate body.

Behaviour does not change. A quick play-through should confirm it: the label counts up to iss[0] and ends at GetThreeS(iss[0]) once the coins are credited. If isfinish is set early, the tween is still killed in OnStart as before. A compile is the main check.